Rectangle overlap detection in IntersectsWith misses cases where one rectangle fully contains the other along an axis, such as a small rectangle inside a large one. These pairs are reported as not intersecting. They should count as intersecting so containment is detected reliably.

Right now IntersectsWith only checks whether param1's edges fall inside param2's range. It tests param1._left and param1._right against param2._left..param2._right, and param1._front and param1._rear against param2._front..param2._rear. If neither horizontal edge of param1 lies within param2, it returns false. That breaks when param2 sits strictly inside param1 on an axis: param1's edges straddle param2, so neither flag is set. The result is asymmetric. A small rectangle reports intersecting a large one, but not the other way round.

The fix I'm choosing keeps the existing flag structure and the early-return checks that follow. Each edge test also checks the reverse: param2's matching edge against param1's range. That makes the axis overlap symmetric without rewriting the function as a plain interval comparison. The later logic should still need a look to confirm the vertical flags are combined the same way. I also need to check whether IsWithinRange is inclusive, because that decides whether touching edges count as intersecting. Tests should cover full containment both ways on each axis, partial overlap, disjoint rectangles, and swapped argument order giving the same answer.